The Riester allowance calculator still uses the old names of the BT_ST_Foerderungsberechtigung entitlement enum: Ehepartner and Versicherter. The generated service types now expose this enum as selbst, partner and keine, so the allowance code no longer matches the types. It must be brought in line so that the build works and the spouse and career-starter allowance rules stay correct.

This calculator branches on the entitlement in two places. From 2012 it adds 60 to the base when _foerderungDesPartners is Ehepartner. It grants the one-off 200 start bonus, split by zahlweise, only when _foerderung is Versicherter, _jahr is at least 2008, the year equals _beginJahr, and the birth date is later than 1 January of _beginJahr minus 25. The shared service types have renamed the enum members to selbst, partner and keine, so these comparisons point at members that probably no longer exist. The code that sets the entitlement now writes partner, selbst or keine in place of Mittelbar_0, Unmittelbar_1 and NichtBerechtigt_2.

The comparisons themselves stay as they are. I only map Ehepartner to partner and Versicherter to selbst, following the comments, so the 60 top-up and the 200 bonus keep their conditions. One point still needs a look: the assigning code now writes partner for a person who is directly entitled and selbst for one who is entitled only through a partner. That may invert what the calculator expects, so I want to check how those members are meant before relying on them. Tests should pin down the 60 top-up in 2011 against 2012 for a partner-entitled spouse, and the 200 bonus (16.67 at zahlweise 12) only in the start year and only for selbst.